At startup, a game version that fails the first check in the first-launch branch and is not Chinese gets no window at all: neither the user-policy window nor the tutorial. Every such build should see the tutorial. The depth-display code around the rope length also needs tidying.

In the first-launch branch of GL_Game's startup flow, the first case shows Win_UserPolicy and the second shows Win_Tutorial only when _gameVersions equals EGameVersions.Chinese. Any other version skips both windows and nothing appears. I am making the second case a plain else so the tutorial is the default. I am not adding more enum comparisons, because a new version would fall through the same hole again. The [HideInInspector] on Start() does nothing useful on a method, so I am dropping it. The CurFishRopeLength getter loses its temporary variable. It still truncates with an int cast and returns 0 when the length is not greater than GL_ConstData.TakebackPosition.

Win_Game also changes. It currently turns the int property into a string and runs int.Parse on it, up to twice per update. I am replacing that with a single read into a local depth value. The threshold stays: below 10 shows an empty label. A test should confirm that a non-Chinese, non-policy version opens the tutorial on first launch, and that the depth label reads "-Nm" only when the value is at least 10.